Staff hats in the person view are chosen by bare integers: the cleaner and admin get 1 and the handyman gets 10. No one reading the role switch can tell which hat each number means, and a reordered or extended hat set would silently put the wrong headgear on staff. The hat choice should read by name, with the same hats as now.

In PersonView's role switch, each StaffRole sets shirt, pants, accent and `_hat`. The hat values are magic numbers: 1 for Cleaner and for the default admin case, 10 for Handyman. Entertainers take their look from a costume lookup instead. `_hat` is an int, and something else probably reads it to pick hat geometry or a shader index. I want named values so the switch says a cap and a helmet. The enum that names the hats is defined elsewhere, so I need to check that Cap and Helmet really are 1 and 10 there. Otherwise the visuals change without any error.

I'm keeping `_hat` as an int and casting with (int)Hat.Cap and (int)Hat.Helmet instead of retyping the field. The field probably also takes values from other paths, such as guests or the entertainer costumes, and whatever consumes it probably expects an int. Changing its type would spread this change well beyond the role switch. A test should assert that Hat.Cap equals 1 and Hat.Helmet equals 10, or it should render each staff role and check which hat is chosen, so the numbers stay tied to the names.